The admin module lookups (by code and by id) hand back any module as usable whenever at least one platform-type module exists anywhere. So system modules leak through to tenants. Admins should get a module only if that module itself is a platform module; otherwise they should be refused.

In both admin lookups, GetModulesByCodeAsync and GetAsync, I load every module whose Type is ModulesTypeEnum.PlatformModules. Then I check whether that list has anything in it at all. If it does, I map the requested module to ModulesCanUseDto and return it. The check never looks at the module that was actually requested. So a system module like "sys" is returned as soon as some unrelated platform module such as "crm" exists. The fix is to require that the list contains an entry with the requested module's Id. If it doesn't, the code falls through to the existing refusal path, which the tests expect to raise CurrentTenantCantUseThisModuleErrorException. Comparing modules.Type directly would be simpler, but I'll keep the query and match by Id so the two methods stay parallel.

The test should insert a platform module "crm" plus a system module "sys". It should then assert three things. An unknown code like "erp" still throws DataNotExistsErrorException. "sys" is refused both by code and by id, even though a platform module exists. A random Guid is not found. In the host service, GetAsync should also throw DataNotExistsErrorException for a missing id instead of mapping null.